Two crate-related rules seem wrong and nothing guards them. Warping a crate should depend on a free teleporter slot, not on a free slot for free crates, so a player with batteries and an open teleporter slot should be able to warp. Also, when a crate grants every item of a still-locked mutation, asking for that mutation's level after upgrades appears to hang instead of returning its max level.

Warping comes down to `PlayerManager.instance.canTeleportCrate`. I suspect it checks the wrong kind of slot, so it can report the wrong answer while the teleporter slots are full or have an opening. I want a test that pins the intended rule. It clears the slots with `EmptySlots()`, sets batteries to 10 so they can't be the limit, and fills every slot below `Teleporter_Slots` with an iron crate, which should give false. Then it removes the crate in slot 1, which should give true. Emptying a middle slot rather than the last one guards against a check that only looks at the end.

For mutations, a crate's drops add to `count`, and that unlocks a level-0 mutation at level 1. After adding `maxItems`, `levelIfUpgradesApplied` should climb to `maxLevel` and stop there. I pick a mutation with `maxLevel > 1` so there is more than one level to climb. The risk is a loop that never ends, so I read the property on a background thread and join with a 5-second timeout. That way a hang fails the test instead of freezing the whole shared-world collection. A `finally` block puts `currentLevel` and `count` back to 0 so other tests aren't affected. `System.Linq` is needed for `First`. Any fix to the property itself still needs a look once these tests are in place.